When a dialog's action opens the same dialog again, the second showing breaks. Its new action and close callback get wiped as soon as the first action returns, and the old close callback can pile onto the new action. A chained dialog should keep what was set for it.

Right now Show adds the action with OnAction += onAction. Trigger hides the dialog, runs the action, calls OnClose, and only then nulls both OnClose and OnAction. Suppose the action itself calls Show and sets a new OnClose. That new action and close callback are set during the action call, and Trigger clears them right after it returns. On top of that, the old OnClose never runs: Trigger reads the field after the action has already replaced it, so the new close callback fires at the wrong time. Because of the +=, a stale handler can also stack with the new one.

My fix has three parts. Trigger takes a local copy of OnClose, then nulls OnClose and OnAction before it invokes anything, and afterwards calls the copied close callback. Show assigns OnAction with plain = so each showing replaces the previous action rather than adding to it. I can't just leave the reset at the end, because the action's own Show happens in the middle. The test should pin this down. An action re-shows the dialog and sets a new OnClose. The original close callback must run once, the dialog must stay active, and the next click must run only the new action and the new close callback.